The 3KD slot game has no scene that can be opened by name, so it cannot be run or tested the way the regular slot machine can. I want a "Slot3KD" scene that puts together the same pieces as the existing slot scene: five reels, the 30 pay lines with their numbered labels, the bet controls, the info panel, the win and free-spin effects, and the pay table. It should drive the 3KD game's own controllers. The shared parts must look and behave exactly as they do in the existing slot scene, and that scene must keep working unchanged.

Right now the slot machine scene's Build method creates the pay lines inline. It adds a SlotMachineLineManager named "PayLines" with a SlotMachinePayLineController beside it, fills in the PayLine and Holder prefabs, the size and the side offset, and then creates one TextMeshProUGUI number label per row from PayLines(). Labels 1–15 sit at -300 and 16–30 at +300. Each row gets a SlotMachineLine with its colour and position string. The private Reel helper adds a SlotMachineReelControllerv2 and builds its IconHolder of five RawImage icons, 100 apart, for rows -2..2. The pay table's guide, page lines, paging buttons and close button are built at the end of Build, and the close button calls slot.DisplayPayTable(false) directly.

The 3KD scene needs almost all of this, but with different owners. Its game controller is Slot3KDController, not SlotMachineController, and its reels use Slot3KDReelController. So the problem is not the building logic. The problem is that the logic is tied to the existing scene's local variables and concrete types. Copying the blocks into a second scene would work, but the two copies of the 30 labels, their colours and the pay line layout would drift apart over time. The tests for both scenes rely on those labels reading "n: n", so drift would be costly. I'll pull these pieces out as public static helpers on the existing scene class and have both scenes call them.

I'll split them along the places where the types differ. The pay line builder returns the SlotMachinePayLineController. Callers get the line manager with GetComponent, because both components sit on the same object. The icon holder builder takes the reel's transform and returns the holder GameObject, without adding any reel controller. That way the old Reel becomes a one-liner for SlotMachineReelControllerv2, and the 3KD reel prefab can assign the same holder to a Slot3KDReelController. The pay table builder takes the line manager and a UnityAction for Close, and returns the guide's GameObject. The caller then assigns slot.PayTable itself, and each scene passes its own DisplayPayTable(false) call. A shared interface on the two controllers would be heavier than this, and a callback is all the close button needs.

Ordering still matters. The pay lines' Start has to run before the game controller's Start, so every scene must call the pay line builder before it adds its controller. I'll state that in the helper's summary and keep the comment at both call sites. Everything inside the helpers moves over unchanged, so the existing scene should behave exactly as before. That includes the label positions, colours, prefab names and icon frame counts (10 frames at 20 FPS).

Other files change alongside this. The new scene file wires up the 3KD controller, its buttons (the value modifiers tagged "ValueMod"), and the effect controller. The 3KD effect controller's UpdateTextValue and AnimatingBalance callbacks take double today. Those are probably invoked by iTween's onupdate with a float, so they should take float. The 3KD controller loads "GameContent" and "Login" without the project suffix. Those calls need to append MainController.Project, like the rest of the host probably does.

Tests should cover both scenes. For the existing slot scene, I'll check that it still shows 30 line numbers and that the pay table still opens and closes. For Slot3KD, opening the scene should fade in the info panel, show "~Welcome~", show the balance and jackpot from the server reply, show "30 5 150" for lines, bet and total, and show 30 line labels. Changing lines and bet should respect the limits, and a spin should land the server's symbols on the reel icons.